Calling FindFileElementFacetSetsBySearchClause with a facet set filter of type "Exclude" that lists no property ids is an edge case nothing currently covers. Such a filter should exclude nothing, so the normal facet sets, including FileType, still come back for the searched folder. Clients that send an empty exclude filter by default depend on this, and we want a regression test that fixes the behavior in place.

The existing facet tests in this class build a DocApi on the test host, add a folder under the root from GetFolderRoot, add files, and then check the FacetSet elements that come back, for example the FileType PropDef with "iam"/"ipt" values and their HitCount. None of them sends a facetSetFilter that has a Typ but no property id list. An empty exclude list is easy to get wrong on the server: it could be read as "exclude everything", it could be rejected, or it could be ignored. Only ignoring it is right. I still need to check how the server handles it. As far as I know no server change goes with this, so the aim is to pin the behavior down.

I'll write one test. It creates a uniquely named folder so runs don't collide, adds a single a.ipt file, and builds a Must clause on FileName Contains "." with an explicit xsi:type of xsd:string on Val. It passes facetSetFilter as just a Typ="Exclude" attribute, sets computeFacetValues to true, and passes the folder through api.Longs. The assertion is that FileType appears among the returned FacetSet PropDef ids. I'm not asserting exact counts, because other facet sets may appear and that isn't the point here.